Some local variables in the REST API common code break the C# naming convention. In the token-handling service, `ThirdPartyAppTokens` starts with a capital letter. In the authorization filter, a name is misspelled and other locals are capitalized. Locals should use consistent camelCase and be spelled correctly, with behavior unchanged.

In the service method that sets auth headers, a token containing a colon is split into a local called `ThirdPartyAppTokens`. The code clears the bearer Authorization header and passes element 0 as "AccessToken" and element 1 as "UserToken" to `RefreshHeader`. Any other token becomes a Bearer header. The local is PascalCase, which reads like a property or type. I'll rename it to `thirdPartyAppTokens` and update both indexers. The split, the indices and the header names stay exactly as they are.

The same cleanup goes into the authorization attribute. There `isAppPakageUsed` gets its spelling fixed, and `IsTokenNotFound` and `IsPackageKeyNotFound` move to camelCase, with the boolean logic left as is. I'm only renaming locals, so no callers change. Existing tests should pass untouched. If any test exercises these paths, it should confirm that a colon token still yields the AccessToken and UserToken headers with a null Authorization header.